On the OrderExpress form, the Accept button can be clicked even when no file number has been entered. Clicking Reject does nothing useful: the order stays pending and the title plant never records a reason. Accept should look greyed out and be unusable until a file number is typed. Reject should ask the user for a reason, send the rejection with that reason to the server, and close the form. Cancelling the reason dialog should leave the order untouched.

On OrderExpress, nothing reacts to edits of uxFileNumber, so uxAcceptOrder's enabled state never follows the file number. I'll add a TextChanged handler that enables the button only when the trimmed text is non-empty. It also sets BackColor to green or gray so the greyed-out state is visible. Because the handler runs on every change, filling the field through the next-file-number button updates the state too. Whether the designer disables Accept at load, before any text change fires, still needs a look. The summary comment also says an existing number is offered for merging on Accept; I believe the Accept path already does that, but I should confirm it.

For Reject, I'll show RejectForm modally and return early if its cancel flag is set. A blank reason is sent as "N/A". I considered putting the call in a shared helper, but the existing code calls APIFunctions.MakeRequestPath directly with a WebRequest, so I'll match that. The request hits updateOrderExpressCancelWithReason with orderStatus=Rejected and isCanceledByTitlePlant=true. The reason goes through Uri.EscapeDataString so spaces and ampersands survive. If the call throws, I show the message and keep the form open so the user can retry. The form closes only on success.

Tests should pin four things. Accept stays disabled for whitespace-only text. Cancelling the dialog sends nothing. An empty reason arrives as N/A. A request failure leaves the form open.